The CR5400 settings panel has two faults. First, if the reader loads with UV ambient removal set to none, ticking the UV ambient-removal box and applying still saves "none", so the user has no way to switch the feature on. Ticking the box should always turn ambient removal on. Second, the panel stays subscribed to the shared reader manager's settings-committed event after it is disposed, so a disposed panel keeps reloading whenever settings are committed. A disposed panel should no longer respond to those commits.

When the panel applies settings, the UV ambient-removal field takes `originalAmbientRemovalUV` if the checkbox is ticked and `ARM_NONE` if it is not. That keeps whatever specific method the reader loaded with. The flaw is the case where the loaded value was already `ARM_NONE`: ticking the box then writes `ARM_NONE` back, and the checkbox does nothing. I still want to restore the original method when there is one, so I am not switching to always writing `ARM_ON`. Instead I fall back to `ARM_ON` only when the original is `ARM_NONE`. Unticked still writes `ARM_NONE`.

The constructor subscribes `HandleOnSettingsCommitted` to `CoreManager.Instance.ReaderManager.OnSettingsCommitted`. That manager is shared and long-lived, so nothing ever removes the handler, and a disposed panel keeps being called and reloading its controls. I will unsubscribe in `Dispose` when `disposing` is true. I am putting this in its own block, separate from the `components != null` check, because the unsubscribe has to run even when `components` is null. I also need to update the constructor comment so it says the subscription lasts until `Dispose` removes it.

For testing, the existing scale-settings test loads the reader with no ambient removal. It should tick `checkBoxAmbientRemovalUV`, apply, and assert that the saved `uv.puAmbientRemoval` is not `ARM_NONE`. It should then untick the box in the restore step so later tests start clean. Checking the unsubscribe would probably mean committing settings after the panel is disposed and confirming no reload happens; I still need to look at whether the test harness can observe that easily.